When a scene-loaded or scene-unloaded callback asks to load or unload another scene, things go wrong. The first scene's entry is still registered while its callback runs, so the new request can collide with the old bookkeeping or be wiped out right after. Completion callbacks should be able to start further scene loads and unloads safely, so transitions can be chained.

Right now the loaded and unloaded handlers walk `_loadedSceneCallbacks` (or `_unloadedSceneCallbacks`) and call `callback.Value()` directly inside that foreach. Only afterwards, in the second loop over `doneScenes`, do they remove the entry from the callback dictionary and from `_sceneProgrees`. So a callback that requests another load is running while the outer dictionary is being enumerated. That can throw, because the collection is modified mid-enumeration, or, if the request reuses the same scene name, the later removal deletes the entry the callback just registered. The existing comment already says removal is deferred for this reason. The callbacks need the same treatment.

My fix is to keep the first loop for collecting names only. In the second loop, which iterates the `doneScenes` list rather than the dictionary, I take each callback, remove both entries, and only then invoke it, guarding against null. The unload path needs the same change. I'll update the comment to say callbacks run after their entry is gone. Tests should cover a loaded callback that starts another scene load, one that reloads the same scene name, and the matching unload cases. None of these should throw, and the newly registered callback should survive.